When removing a secondary resource from a need, the guard that keeps at least one resource builds its warning text in a throwaway local before showing it. That is needless noise. The message should be inlined into the MessageBox call, matching the tidy-up being done across the WinLayer forms, with unchanged behaviour.

When ClasseGestion.Liste_Ressources_Associees() returns fewer than 2 entries, the handler fetches the localised text _#4195 ("Il doit rester au moins une ressource affectée à ce besoin") into a local, pmessage, and passes it to MessageBox.Show. The title is "DirectPlanning : " plus _#1277, with OK and the Hand icon. The local is used once and nowhere else, so it only adds a line. The same cleanup is happening in sibling forms. There, redundant casts such as (claPalette)_oPalette are dropped and similar single-use message or item locals are folded into the call.

I'll pass the GetText call directly as the text argument. I'll keep the owner, the title expression, the buttons, the icon and the else-if branch to Retire_Ressource_Secondaire exactly as they are. GetText is still called once with the same arguments in the same order, before the title's GetText, so there is no observable difference. A test need only confirm that with one associated resource the warning still appears with this text and the removal is not attempted.